When a second GameConsole is created, for example through Instantiate, the duplicate is destroyed but still runs its enable and disable hooks. It then binds input, subscribes to logs and rescans commands, and on disable tears down the kept console's state. A duplicate should leave the surviving console fully working.

Awake already destroys a duplicate, but OnEnable still calls input.Enable(this), adds HandleLog to Application.logMessageReceived and calls GetCommandAttributes. The input binding then targets the wrong instance. When the duplicate is later destroyed, OnDisable only checks input for null. It calls input.Disable(), clears every command (including ones added through AddCommand) and releases the singleton slot, and all of that belongs to the real console. So I will return early from OnEnable when Instance is set and is not this, and add the same condition to OnDisable's guard. I compare against Instance rather than adding a separate flag because Awake has already decided who owns the slot by the time these hooks run.

One edge case: while Instance is null, the first console still binds normally. A test should instantiate a copy of GameConsole.Instance and then check that logs are still collected and that ParseCommand still runs commands on the original.